The briefing menu screen doesn't build alongside the other game state screens. It sits in its own nested namespace instead of the shared `GameStateManagement` one, and its fading title colour no longer compiles. The screen should live with the others and fade its title during transitions as before.

Right now this screen is declared inside `namespace NorvoTra { namespace GameStateManagement { … } }`, which makes it `NorvoTra.GameStateManagement`. Most of the other screens and the menu base classes declare a plain top-level `GameStateManagement`, so lookups between them probably don't line up. Nesting under `NorvoTra` probably also lets `NorvoTra.System` shadow the framework's `System` inside the file. I'll drop the outer wrapper rather than wrap the other files the same way. The splash screen has the same wrapper and needs the same fix.

The title colour is built as `new Color(255, 255, 255, TransitionAlpha)`. That probably no longer resolves to a single constructor with the current type of `TransitionAlpha`, so I'll cast it to int. The same cast goes everywhere that pattern appears, including the shadow colour in the `DrawText` helpers. I still need to confirm that `TransitionAlpha` carries a 0–255 value, because a cast on a 0–1 value would leave the text nearly invisible. To verify, I'll build the whole project and check that the briefing title visibly fades in and out.